The server time in the intro game config is parsed with the device's current culture. On phones set to some locales, reading the server's fixed-format timestamp can fail or come out wrong, and startup then fails for those players. The timestamp should parse the same way on every device, whatever its language or region settings.

IntroController copies game config fields from gameData and turns gameConfig.serverTime into a DateTime with DateTimeOffset.ParseExact and the pattern "yyyy-MM-dd HH:mm:ss zzz". The provider argument is null, so the current culture is used, as the comment beside it says. The string comes from the server in a fixed format, but the ':' in the pattern and the calendar used to read the digits can depend on culture. Under some locales the parse may throw a FormatException or produce a different date. Since it runs during intro setup, that probably blocks startup.

The fix is to pass CultureInfo.InvariantCulture as the provider. I am not changing the pattern or moving to a different parse method. Taking .DateTime still keeps the clock reading as sent and drops the offset, which the rest of the code relies on. I also need to reword the comment, because it currently describes the null provider. A test should parse a sample such as "2024-01-02 03:04:05 +09:00" while the current culture is set to something unusual, for example a non-Gregorian or different-separator culture. It should check that the year, month, day and time fields match the string exactly.